The 999.999 upper limit on MeterRateOverride does not reliably catch oversized values on asset bill objects. A meter rate override above the limit should always break a validation rule, whatever object it is on. Otherwise out-of-range rates can be saved.

Today the MaxValue<decimal> rule for MeterRateOverrideProperty sits inside a check on ReadProperty(MeterRateOverrideProperty) != null within the rule-registration method. That check runs at registration time, against whatever instance happens to be registering the rules. CSLA normally registers rules once per type, so it is probably a blank object with a null override. In that case the limit is never attached, and later instances with a rate above 999.999 pass validation. If the first instance happened to have a value, the rule would be added for every later object. Either way, the result depends on accident.

The fix is to register the rule unconditionally. I expect the null case to be the reason for the guard. CSLA's MaxValue should probably leave a null value unchecked, so a missing override does not break, though I want to confirm that. The same guarded pattern appears in the template bill, tire, replace and asset classes. All of them need the same treatment. A test should build a new bill, set MeterRateOverride to 1000 and expect a broken rule on that property.